A Druid native query we cannot translate is currently reported as a no-op, so it drops out of counts of executable elements and is never flagged. It should be reported as an unknown object. Code in the same assembly also needs a simple way to build this node, with or without a source location.

Right now `GetElementKind` on `DrNativeUnsupportedQuery` returns `ElementKind.Noop`. Anything that reads element kinds treats the node as inert, and an untranslated query slips through unreported. Returning `ElementKind.UnknownObject` classes it as something we saw but could not map. The summary above it still says "Noop", so that text probably needs a look too.

On construction, the only constructor taking just the query type is the protected one, and it needs an unused int filler. Other code in the assembly should not have to pass that. I am adding two internal overloads. The first takes only `queryType` and forwards to the filler constructor. The second also takes a `ref LocationInfo` and forwards to the existing location-taking constructor. Both run `MemberValidation()` inside a ternary so validation happens before the base call. If validation fails, `queryType` becomes the default empty option. I am applying the same pattern to the other AST nodes that change alongside this one. A test should check that the element kind is `UnknownObject`, and that both overloads keep the query type and the location passed in.